When a user's stored access token has expired, or the server otherwise stops accepting it, every authenticated call made through the shared HTTP helper fails with a 401. The caller then sees an error, even though a valid refresh token is usually on hand. Such a call should instead quietly get a fresh access token and try the request once more. It should surface an error only if the retry also fails. This applies to GET, POST, PUT and DELETE. Without it, users hit random failures and may be pushed to sign in again, which is annoying.

Right now each public verb method builds a single HttpRequestMessage and passes it to the private SendAsync. That method checks connectivity, reads the stored auth through a new AuthService(connectivity), and adds a Bearer header when auth exists. It turns network activity on, sends the request, reads the body, and optionally writes a console line. It throws HttpRequestException, carrying the status code, on any response that is not a success. A 401 is handled exactly like any other failure, so an expired access token ends the call.

The fix needs a retry on 401, but an HttpRequestMessage cannot be sent twice through HttpClient, because the client refuses a message it has already sent. Content built by WithBody may also already be consumed after the first send. So SendAsync cannot just resend the same object. I could clone the message, but that means copying content streams and headers by hand, and compressed bodies make that harder. The cleaner choice is to pass in a Func<HttpRequestMessage> factory. Each public method then hands over a lambda that builds a fresh message on every call. For GET the forceRefresh cache-control header has to sit inside the lambda so the retried request gets it too.

I'll split SendAsync into two layers. The outer one takes the factory, checks connectivity, gets auth, and sends once. If the status is Unauthorized and a token was attached, it asks the AuthService for a refreshed token and sends again with a new message. The inner layer only attaches the header, toggles network activity and returns the raw HttpResponseMessage, so the retry decision can be made from the status code. Reading the body, logging and throwing move to the outer layer, after any retry. Since the request object is now local to the inner call, the log and exception messages take the method and URI from response.RequestMessage. I'm adding a short summary comment on the outer SendAsync to explain the one-time retry.

Edge cases: if auth is null, the request went out with no token, so a 401 isn't about staleness and refreshing would be pointless. The check on auth != null covers that. If the refresh returns null (no refresh token, or the refresh call itself fails), I keep the first 401 response, and the usual path throws with that status. There is exactly one retry, never a loop. If the second attempt also returns 401, it throws normally. Network activity is still toggled per send in the inner layer's try/finally, so two sends mean two on/off pairs.

Elsewhere: this assumes AuthService offers RefreshAccessTokenAsync that returns the new Model.Auth or null, and that it saves the refreshed token. I probably need to add or check that in the AuthService file. That includes how it handles a refresh token the server has revoked, which probably should clear stored auth. I also need HttpStatusCode in scope, which probably means a using for System.Net if it isn't there yet.

Tests should cover a fake handler that returns 401 once and then 200. The result should be the second body, the second request should carry the new Bearer token, and a POST retry should send its full body again. A 401 with no stored auth should throw without calling refresh. A refresh that returns null should throw with Unauthorized. A second 401 after refresh should throw rather than loop. A GET with forceRefresh should keep NoCache on the retry.